When a relative rotation effect turns from an existing orientation to new target Euler angles, the computed per-axis turn is sometimes wrong. This happens whenever the old rotation's Euler decomposition differs from the target's representation, so objects spin the wrong way or overshoot. The turn should reflect the actual shortest rotation from the old orientation to the target.

Right now the code wraps each component of `_rotationAngles` into 0..360. It then takes `_rotationOld.eulerAngles` and applies `Mathf.DeltaAngle` per axis against the wrapped target. That assumes both orientations decompose into comparable Euler triples. They often don't. Unity's `eulerAngles` returns one canonical triple, and the same orientation can be written as several triples; for example (180, 0, 0) and (0, 180, 180) are the same. Subtracting axis by axis across two independently decomposed triples can then produce a large, spurious turn on axes that shouldn't move at all.

The fix is to compute the relative rotation first, as `Quaternion.Inverse(_rotationOld) * Quaternion.Euler(desiredEuler)`, and take its Euler angles. Each component is then wrapped to -180..180 with `DeltaAngle(0, …)`, which keeps the "350 to 10 turns +20" behaviour. I'll keep the variable name `currentEuler` even though it now holds the delta, and update the comment to match. `_rotationNew` stays `Quaternion.Euler(desiredEuler)`. The delta is now expressed in the old rotation's local frame. Whatever consumes `_rotationAngles` probably applies it relative to `_rotationOld`, but that still needs a check. A test should cover a non-trivial old rotation with a target having multiple decompositions and assert that old times delta equals the new rotation. It should also cover the 350-to-10 single-axis case.